Rolling over a net position from the integrated net position view corrupts the grid. Opening the order form turns the selected row's Net Qty, value and lots positive, so a short position looks long in the grid afterwards. Separately, if the rollover fails, nothing is logged and the user gets no feedback. The source row should stay untouched, and failures should be logged and reported to the user.

Right now the rollover handler calls newNetPosition.NewRow() and then reassigns dr to the DataRow taken from netPosition[i]. The new row is discarded, and every later write meant for the order form lands on the live grid row. That includes the absolute-value conversion of quantity, value and lots, which drops the sign that tells long from short. The fix is a real detached copy. I build it from the source row's own table with Table.NewRow() and copy the values across through ItemArray. I take the schema from the source row's table rather than from newNetPosition because the ItemArray length then matches by construction. I still need to check that nothing later depends on dr belonging to newNetPosition, for example an Add call into that table.

The surrounding try has a bare catch that silently swallows failures. I'll catch Exception, log it through ErrorLogger.HandleError with the handler name and the message-string suffix the other handlers use, and show the user a short message. A test should confirm that after a rollover on a short position the grid row still holds its negative Net Qty, and that the order form receives the positive values.